Loading a freshly compiled script assembly passes the whole MemoryStream buffer, including unused trailing capacity, to Assembly.Load for both the image and the PDB. The loaded assembly and its symbols should come from exactly the bytes that were written, so loading stays correct and debug info matches the image.

After emitting, the code rewinds `stream`, builds a metadata reference from it and registers that with the platform. It then calls `Assembly.Load` with `stream.GetBuffer()` and `pdb.GetBuffer()`. The comment already says the problem: `GetBuffer` returns the internal array, which is often longer than the data, because a MemoryStream grows its capacity ahead of its length. So the loader receives the real image or PDB followed by zero padding. The runtime may tolerate that for the image, but the symbol bytes are probably affected too.

I switch both calls to `ToArray()`, which copies exactly `Length` bytes. I could instead slice the buffer with `ArraySegment` or `TryGetBuffer`, but `Assembly.Load` only takes whole `byte[]` arrays, so a copy is needed either way. The extra allocation is small next to a compilation. `ToArray` ignores `Position`, so the earlier rewind for `CreateFromStream` doesn't matter here. A test should emit a script and check that the loaded assembly works and that its symbols resolve.